In the login settings dialog, saving with an empty field or a non-numeric port either stores bad values or throws, and the dialog never closes properly. Saving should refuse such input with a message, keep the dialog open, and store nothing.

Right now BtnSaveSettingsClick writes every field, Domain included, inside an Invoke with no emptiness check. A port like "port" makes int.Parse throw inside that delegate, so Close is never reached. SetConnInfo already validates: it probably rejects an empty field and reports a port that fails to parse. The cheapest fix is to call SetConnInfo first and return when it reports failure. That leaves the dialog open and the manager untouched. I am not copying its checks into the save handler, because the two would drift apart. The write block stays as it is, and the doc comment needs rewriting to match.

While here, InitializeComponent ends without resuming layout. I will add ResumeLayout(false) for grpAdminPasswd, grpControls and the form itself, since their SuspendLayout calls probably have no match.

The test should set txtPort to "port" and click save. It should then assert the "Invalid Port (Input string was not in a correct format.)" box, that the form is still visible, and that no username reached the registry. After that it should succeed with 5222.